The backup tool has several faults. On a first run, when the user has no settings file yet, the admin or initial settings in the working folder are ignored. The timer can restart while a scan is still running. A folder dropped in during a scan can break the walk over the backup list. Backing up a drive root such as E:\ mangles the destination names. Copy failures stay hidden unless all messages are on, yet retention still runs after them. Retention for a.txt also deletes the backups of a.txt.bak. All of these should behave correctly.

Startup only reads settings when the user's own file exists in pathSettings. The admin or initial file in System.Environment.CurrentDirectory is loaded inside that check, so on a first run nothing is loaded at all. I want the outer check to pass when either file exists. The admin file keeps loading first. The user file then loads over it, but only when it is actually there, because cnpy.Load on pathSettings would otherwise be asked for a file that does not exist.

ScanFldrs is declared async void. Task.Run(() => { ScanFldrs(); }) therefore completes as soon as ScanFldrs reaches its first await, which is probably early. The callers then set rt.Enabled back to true while the scan is still going. This hits the startup path, the timer tick and the manual scan button. I am making ScanFldrs return a Task and writing the lambda as an expression, () => ScanFldrs(). Task.Run then takes the overload that unwraps the inner task, and the await really waits for the scan. Keeping the braces would just drop the returned task and leave the bug in place. I should check whether anything else calls ScanFldrs and ignores its result.

Even with proper awaiting, lbxBkpFldrs_Drop always finishes with rt.Enabled = true. If a tick or scan had turned the timer off, a drop turns it back on mid-scan. I am saving rt.Enabled before switching it off and restoring that saved value at the end. The running tick or scan already switches the timer on when it finishes.

The drop adds to cnpy.lstBkpFldrs on the UI thread while ScanFldrs, on a pool thread, is walking it with foreach. That can throw because the collection changed during enumeration. The scan now walks a snapshot taken with ToList(), and so does the tick's DoFullBackup selection. A folder dropped during a scan is then simply picked up on the next pass. Locking the list everywhere would be heavier than this needs. ToList itself still reads the live list, so a very small window remains where a concurrent Add could interfere, but it is far smaller than a whole scan.

In the recursive copy, folder.Substring(from.Length + 1) assumes from has no trailing separator. For a root like E:\ it cuts off the first character of every child name. Path.GetRelativePath(from, folder) gives the right relative name whether or not from ends in a separator. I am using it for both the subfolder and the file destinations.

In the copy catch block, the problem message is written only when cnpy.ShowAllMessages is on, and execution then falls through into retention. Retention should not trim generations when no new one was written, so I am always logging the message and returning. Retention also finds the backup set with fileNameOnly + "*". For a.txt that pattern also matches a.txt.bak.* backups, so they would count as generations and could be deleted. I am keeping only files whose Path.GetFileNameWithoutExtension equals fileNameOnly, compared ordinal and ignoring case to match Windows file names. The sort-by-name assumption, with the oldest first, still holds on the filtered list.

Tests should cover several cases. A first run with only the working-folder file present should load its values. A scan slowed down on purpose should show the timer staying off until the scan ends, including when a drop happens during the scan. Copying from a drive root should produce correctly named destinations. A failed copy with messages off should still log a message and leave existing generations alone. Retention for a.txt should leave the a.txt.bak backups untouched.